In the deserializer's Read method, the branches for string arrays, int arrays and dictionaries name their locals with single letters (a, d). Two branches even reuse "a" for arrays of different types, which makes the method harder to scan and review. The locals should have descriptive names. Behaviour and the binary format must stay exactly as they are.

Read switches on a tag. For Tag.Strings it reads an Int32 count, allocates a string array, fills each slot by recursively calling Read and casting to string, and returns the array. Tag.Ints does the same but fills each slot with r.ReadInt32(). Tag.Dictionary reads a count and builds a Dictionary<string, object> with that capacity. For each entry it reads a key with r.ReadString() and a value with Read(r). Each case sits in its own braces, so the two "a" variables compile fine. They are still confusing to read side by side, and "d" says nothing. I'll rename them to strings, ints and dictionary.

This is a pure rename. Read order, casts, capacities and the default InvalidDataException message stay untouched. Nothing else in the file should need changing, since the locals are scoped to their blocks. I'll leave the short loop key k alone because its meaning is clear in that one line. Existing round-trip tests for each tag should pass unchanged. If any of these tags lacks coverage, a round-trip test per tag would confirm the behaviour is unchanged.